The Photo Suppliers setup page loads supplier-photos.js with a cache-busting query string that is hard-coded to "56.0.1". Whenever the connector ships a new release, browsers can keep using a stale cached script. The version on that script URL should follow the current application version automatically.

The PhotoSuppliers page builds the script tag for supplier-photos.js from a literal prefix ending in "?v=" and then writes the version as a separate attribute value. Today that value is the fixed string "56.0.1". That only works if someone remembers to edit it every release, and when they forget, the URL stays the same and browsers keep serving the old script. The inline supplierPhotos.showSettings() call that follows depends on that script.

I want the value to come from a shared source, AssetVersion.Value in GALRALIX.Connector.Admin.Infrastructure, so this page needs that using added. I keep the write as a value rather than literal markup so it is still HTML-encoded, and I leave the prefix, positions and EndWriteAttribute as they are. Other pages may still carry their own hard-coded "?v=" strings and probably deserve the same treatment; that still needs a look. A test should render the page and check that the script src ends with "?v=" followed by AssetVersion.Value, not a fixed number.